Several field set panels in ZalveRo carry opaque class names such as ABBBBBBB6271, BABAABAA2906 and AAAABAAB5365, while their neighbours already have readable names like DOCUMENTHISTORYFieldSet or PROCESSORFieldSet. Anyone reading the host form, the ComponentKind values or the FieldSetTests has to look inside each class to learn that one is the class panel and another the diagram or citation style panel. The panels for class, attribute, diagram, citation, footnote and bibliography styles, among others, should have names that say which record type they edit. That keeps the code and the tests readable, and behaviour must not change.

Today the host form declares members such as theClassFieldSet, theDiagramFieldSet and theCitationStyleFieldSet with types whose names say nothing: ABBBBBBB6271, BABAABAA2906, AAAABAAB5365 and so on. The member names and the summary comments show what each one is. The class summary reads "Summary description for ClassFieldSet", and the footnote one reads "Description of FootnoteStyleFieldSet". Only the type names are opaque. Each panel also passes a ComponentKind value named after its own class, so ComponentKind.ABBBBBBB6271 is what the class panel sends with its fill requests.

I want to give these types the same naming scheme the readable ones already use, which is the record type in capitals followed by FieldSet. That gives CLASSFieldSet, ATTRIBUTEFieldSet, DIAGRAMFieldSet, CITATIONSTYLEFieldSet, FOOTNOTESTYLEFieldSet, BIBLIOGRAPHYSTYLEFieldSet, and also COMPONENTFieldSet, DEVICEFieldSet, GROUPFieldSet, PROJECTFieldSet and the others. The mixed-case names like ItemTypeFieldSet or OperationFieldSet suggest a second option. I am keeping the upper-case form because it matches ARGUMENTFieldSet and DOCUMENTTYPEFieldSet, and because the ComponentKind members pair one to one with the class names. A uniform rule makes the mapping easy to follow. It also avoids a name like ClassFieldSet, which sits awkwardly next to the keyword class. The delegate type FieldComboBox.AAAABABA5876 gets a name from its role, HyperLinkToEventHandler, because it is the handler for the SelectInBrowser hyperlink event.

The rename reaches several places. There are the class declarations and their constructors. There are the private fields and the construction sites in the host form, for example HandleFieldSet_theClassFieldSet. The ComponentKind members each panel assigns to theFieldSetType or theFieldSetKind need renaming too. Any switch or comparison on those ComponentKind values in the code that handles OnFillTable has to follow, and I still need to look for those. The files holding these classes probably take the new names as well, so each file name matches the type inside it. Other opaque identifiers, such as AAABABAA1514 and AAAABBBA5872, stay as they are. This change covers the panel types, their kinds and the one delegate.

Behaviour is the main risk. Anything that depends on type names at runtime could break: reflection, serialized type names, designer resources keyed by class name, or .resx files attached to a form class. I need to check whether any of these panels has a designer resource file whose name is tied to the class. If it does, the resource lookup could quietly stop finding strings. The table names passed to SetTableName, such as "tCitationStyle", are string literals and stay exactly as they are. So does the order in which AAABABAA1514 runs before InitializeComponent, which the footnote comment says is required because of theToolTip.

In FieldSetTests I only swap the constructor calls to the new names. These are the class panel load test, the large test that shows every panel and reads the multiplicity combo box, and DiagramFieldSetSavesItsScaleFactorWhenLeft. The tests already go through table names and field names like Field_MultiplicityID, not type names, so their assertions carry over unchanged.

The existing tests should pin this down. Each renamed panel should still construct, load a row from its table and save on leave, just as before. If ComponentKind values are persisted or compared as integers anywhere, their order must not change. Renaming a member keeps its underlying value, so an unchanged declaration order is enough. A full build of the solution will catch any reference I miss.